In the leaderboard-loading code of the tournament menu, the arrays parsed from the server response for clan wars and boss fights have generic numbered names (dataArray2, dataArray3). This makes the loops that consume them hard to read, and it is easy to mix them up. The names should say which section of the response each array holds, with no change in behaviour.

When the response code is 200, the handler parses three arrays from root, under the keys "tournaments", "clan_wars" and "boss_fights". It then loops over each one, builds a PR_Leaderboard from every JObject and adds it to GlobalVariables.leaderboardsList. The three loops have identical bodies, so the only thing telling them apart is the variable they iterate. With the names dataArray2 and dataArray3, a reader has to look back at the ParseArray call to learn which is which. I'm renaming them clanWarsArray and bossFightsArray so each name matches its JSON key.

I could also fold the three loops into one helper, or rename dataArray as well. I'm keeping this to a rename of the two variables, so the order of items added to leaderboardsList and the parsing calls stay exactly as they are. Both variables are local to this block, so nothing else in the file or project refers to them. The only thing to check is that every use inside the block gets the new name, or the file won't compile. Since behaviour doesn't change, there's no new test to write. Any existing check that all three kinds of leaderboard end up in the list should still pass.